On time-scale axes, the tick step for any unit other than the three with special handling (hours, days and one more) is always exactly one unit, even when the requested spacing is much larger. Labels then crowd together. Every unit should give a step at least as large as the requested spacing, and the three special units should behave as they do now.

In this branch of the step calculation, each special prefix ("h", "day" and the one below them) first checks its fixed nice values, such as 6, 15 and 30 of the smaller unit. If none fits, it starts at p.Scale and doubles until the step is at least delta. Every other prefix skips all of that and returns p.Scale directly. So when delta is larger than one unit of such a prefix, the step is smaller than delta, and the axis gets more ticks than the spacing allows. The doubling loop is also copied three times with the same body.

I will move the doubling loop to the end and delete the three copies, so every prefix falls through to it. The special cases still return early when their thresholds match, so their results do not change. When delta is at or below p.Scale, the loop never runs and p.Scale comes back, as before. The loop only ends if p.Scale is positive, which I expect holds for every prefix, but I still need to check the prefix table. A test should pick a prefix outside the special three, pass a delta several times its scale, and assert the result is at least delta and equals the scale times a power of two. It should also confirm that "h" and "day" still return their fixed nice values.